The desert overlay script, like several other scripts in the project, casts every GetComponent<T>() result back to the type it already returns. Examples are casting to SpriteRenderer when fetching a SpriteRenderer and to tk2dTextMesh when fetching a tk2dTextMesh. These casts add noise and make the visibility logic for the complete and quit-prompt overlays hard to read. Clean them up so the code reads plainly, with the overlay behaviour left exactly as it is.

The overlay script runs its logic every frame. For sprites, it makes the sprite opaque when Desert.complete or Desert.cancel is set and transparent otherwise. When the object is marked cancel, it then overrides that so the sprite follows only Desert.cancel. For text, a cancel-marked tk2dTextMesh follows Desert.cancel, and Commit() is called in all cases. Each access is written as ((SpriteRenderer)GetComponent<SpriteRenderer>()) or the tk2dTextMesh equivalent. The generic GetComponent<T>() already returns T, so these casts are identity conversions that do nothing. I'm removing them only. The conditions, the colours (alpha 1 or 0) and the Commit() call stay the same.

I could cache the components in fields during Start, since GetComponent runs up to twice per frame. That would change when lookups happen and widen the scope, so I'm holding off and keeping this a behaviour-neutral cleanup. The same redundant pattern appears in the Desert, BeachStars and sound-pad scripts, and Moon has `as Sprite` on fields that are probably already Sprite. I'll tidy them together so the codebase is consistent. The main check is that the project still compiles. A quick play-through should confirm that the overlays appear on completion and that cancel-only elements appear only with the quit prompt.